The syntax-highlighting code in the SQL query agent writes its default third highlight colour as a raw ARGB value, and it lowercases the current word through a substring call that covers the whole string and so does nothing. Both are harder to read than they need to be. The code should state its intent directly, and highlighting behaviour must stay exactly the same.

In two places the defaults are set to Blue, DarkRed and Color.FromArgb(255, 0, 255): once for privHighlightColors[2] and once for ElementColor3. That ARGB value has the same RGB as the named Color.Magenta. Switching to the named colour makes all three defaults read the same way, and a reader no longer has to decode the triple. One edge case: a Color built from ARGB and a named Color can compare unequal with == even though their RGB matches. Nothing in these lines compares colours, but any code that checks against the third default probably needs a look.

The word lookup calls newText.Substring(0, newText.Length).ToLower(). A substring from 0 to the full length is the whole string, so plain ToLower() gives the same result. The lookup in privHighlightSQLElements is unchanged. A test should check that keywords in mixed case still get highlighted and that the third category still renders as RGB (255, 0, 255).